The reference-list registration code in the Occurrences module is hard to read and search because its local variables carry misspelled names: "refertenceListItemsList", "refertneceListItem" and "referneceListItemsList". The same spelling mistakes show up in sibling code in the module, such as "acton" for an action and "switchOffName" for a reflected method name. Anyone grepping for "reference" misses these spots, and reviewers trip over them. Please correct the names so they say what they hold. Behaviour must not change: same registrations, same keys, same descriptor updates, same results. This is a readability clean-up only.

Two places in this class loop over ROTableInfoList.GetROTableInfoList(). The Initialise setup after mHost is assigned registers each entry whose FetchContext is "ReferenceListItem" with ListFactory.Instance.Register, using a key built as "ReferenceListItem-{ID}". RefreshManagedListDescriptors looks up each such entry's descriptor by GetReferenceListKey(ID), copies CanDelete onto it, and calls ForceDescriptorUpdate. Both work correctly. The only problem is naming: the list and loop variables are spelled three different wrong ways across the two methods, so the parallel code doesn't look parallel.

I'll rename them consistently to referenceListItemsList and referenceListItem in both methods. That makes the two loops read identically and shows that they walk the same set. I'm leaving the logic alone on purpose. Some refactors suggest themselves, like pulling the shared filter into a helper, building the key through GetReferenceListKey in both places instead of string.Format, or null-checking the descriptor in the refresh path. Each of those would change behaviour or widen the review. The existing comments already record the key-matching assumption and the assumption that every descriptor exists, so I keep them as they are.

These are method locals, so nothing outside their own method can refer to them. The rename can't break callers or reflection, and only the compiler needs to agree. The same pass fixes similar slips elsewhere in the module. In the managed-list data source loader, switchOffName becomes methodName; it is the name string for the Get{TypeName} lookup through GetMethod. In the close-action command, acton becomes action. Their casts, checks and reflection calls stay exactly as they are. Other files in the module probably need the same sweep, and I should grep for "refertnece", "referneceList" and "acton" to catch any leftovers.

No new test is strictly needed, since behaviour is unchanged. A build plus the existing tests covering reference-list registration and the CanDelete refresh should confirm it. If coverage is thin, a useful check is that a "ReferenceListItem" entry registers under the same key GetReferenceListKey returns for its ID, and that RefreshManagedListDescriptors propagates CanDelete to that descriptor.